The serializer code uses local variable names that have nothing to do with what they hold, such as vefdSerializer and vefdQualifiedSerializer in the link-reading code for LayerPackage targets. Similar odd names appear elsewhere in the serialization and shape code. Readers cannot tell what each variable is for. The names should describe their roles, and behaviour must not change.

The link reader loops over child elements while the load has not failed, the reader is not at EOF, and the current node is an element. It uses the serializer registered for LayerPackage.DomainClassId to try to create the target role player. When an instance comes back, it looks up a second serializer by the created element's own domain class, so that a subclass of LayerPackage is read by its own serializer. It reads with that serializer and then breaks, because a link has only one target. The variables vefdSerializer and vefdQualifiedSerializer say none of this, and the existing comments have to explain what the names should have said.

I am renaming them to targetRolePlayerSerializer and targetRolePlayerDerivedSerializer to match the targetRolePlayer local and the derived-class lookup. I am not adding a helper or restructuring the loop. This is a naming fix only, and the serializer files follow the usual generated shape, which I want to keep. The same cleanup covers the other opaque names: instancedInstance, awRuleSerializerId, attributesSustainedServiceSerializer, therootinstance, and the pen, brush and font settings in the shape code. Each is a local, so the compiler catches any use I miss, and nothing about XML output or lookups changes. No new test is needed. The existing round-trip load and save tests should pass unchanged.